Several test classes each carry their own copy of the helper that launches the app, waits for Capital to list a shop and taps into it. Some of these copies also juggle the GARVONIA_SERVER_URL variable by hand. Shop-opening and choosing the server should live in one shared place, so tests stop duplicating it and stop leaking server settings.

In this test file there is a private static ApriNegozio(nome). It casts the result of Avvia() to Capital, waits until Capital's texts contain the shop name, taps it, and returns the MainPage. It is the same body that other test classes carry, and it is the only reason this file imports Garvonia.Views.Capital. The shared Telefono class is getting an ApriNegozio(nome, server = null), which calls Avvia(server) and then a shared Scegli(nome). Avvia now sets GARVONIA_SERVER_URL only while the App is created and its first page is awaited, and in a finally block it sets the variable back to the shared server.

Because callers here pass only the name and no server, I can delete the local copy and the Capital using. The calls should then resolve to Telefono's version with the shared server. That probably works through a static import or inheritance, and I still need to check how this class reaches Telefono. The other files have to follow. The private-server test reduces to a one-liner. The feedback and orders tests pass their server address instead of setting the variable themselves. The shop-photo assertions in this file should keep passing unchanged. They also pin down that the shared helper still lands on the right MainPage.